The three constructors of EtatCompteEleveurDictionary loop over their query results with an untyped loop variable. That leaves the element type to inference, so a reader cannot see from the loop itself whether it handles an EtatCompteEleveur, a VisuFacture or a Facture. I want each loop to say its element type explicitly. Behaviour must not change, and the code should match the explicit style used elsewhere in the project.

Each constructor takes an IEnumerable of one type: EtatCompteEleveur, VisuFacture or Facture. Each checks the argument for Nothing, then walks the results with a loop variable that has no As clause. With type inference on, item already gets the element type. The loops read CodeOrganisme, check ContainsKey, and either merge into the existing state with += or create a new one. So the fix is about readability and consistency, not correctness. The constructors look alike and differ only in the element type, which the loop line currently hides. Other loops in the project declare their type, for example the For Each with art As Article in ArticleCollection.

I am only adding an explicit As clause with the same type as the parameter's element type. I am not adding casts or changing the dictionary logic. Because the declared type is exactly the inferred type, nothing is converted. The behaviour with Nothing items stays as the existing comment describes. Tests that build the dictionary from each source type, checking grouping by CodeOrganisme and the += merging, should still pass without any change.